Clearing the Standalone slot rewrites config.ini with the Standalone_ROMComment and StandaloneDate lines missing the trailing comma that the other cleared keys, such as StandalonePath, keep. That probably leaves entries that later loads cannot read back as empty values. The config paths are also written with backslashes, which hard-codes a Windows-only separator. Both should produce a consistent, loadable config regardless of platform.

In this file, both the comment-clear handler and the Standalone-clear handler build the path to the config as "tools\config.ini" and "tools\temp_config.ini". They are relative to the working directory. They copy every line through the temp file and replace only the matched keys. In the Standalone branch, StandalonePath and StandaloneSize are rewritten as "Key," with an empty value after the comma. Standalone_ROMComment and StandaloneDate are written as the bare key. The loader probably splits on the comma, so a bare key may yield no value field. It also no longer matches the form the other entries use. The fix is to write "Standalone_ROMComment," and "StandaloneDate," so a cleared entry keeps the key-comma-empty shape.

For the paths I'm switching to forward slashes rather than using Path.Combine. Windows accepts "/" in relative paths, and the sibling save routines build "Standalone\", "DemoN\" and "tools\" paths with string concatenation too, so one literal style across the files stays simple. Those files need the same separator change so no backslash literal is left anywhere. A test should run the form from a fresh working directory with a tools folder and clear the Standalone slot. It should then check that config.ini holds "Standalone_ROMComment," and "StandaloneDate," and that the temp file is handled in tools/.